The defense-mode test for leaving a round checks internal values at the wrong moments instead of what a player actually sees. It reads the ship stage right after leaving and only checks a mode flag after pressing Start. Neither shows that the next defense round starts fresh or that Start really leads into a puzzle round with no ships. Entering a defense round can also stall when the first game's help popup holds the round. The tests should assert visible, end-to-end behaviour and cope with that popup.

Right now the leaving test plays until one ship is destroyed and one is left, leaves, then asserts that Ships.dicShipObject is empty, that Ships.CurrentShipStage is 0 and that no GameShipScript objects remain. After tapping OnStartClick on StartRankGUI it checks only that Game.Root.bDefenseMode is false. The stage check is weak. A stage that is still stale after leaving would not matter if the next round reset it, and a zero read there does not prove the next round starts at the first stage. The flag check says nothing about whether a puzzle round actually starts or whether defense ships leak into it.

I want the test to enter a second defense round, wait until one ship exists, and assert that CurrentShipStage and Leading.nShipType are both 0. That is the real promise: the next round begins at the first stage with the first ship type. Then I leave again and go through Start. I tap OnStartClick twice, probably because a single tap does not get all the way into a game from this lobby state, and wait until Playing. I assert that MainSceneEventReason is MainGameScene, run 100 frames, and check that no ships appear. That pins down that the puzzle round is chosen and stays free of defense ships. The engine error check at the end stays.

The ToDefenseRound helper currently waits for MainSceneEventReason to become DefenseGameScene and then for Playing. On a first game the help popup keeps the round from starting. So I wait for either Playing or a MainHelpPopupObject, close the help through OnHelpCloseClick if it is up, then wait for Playing and assert the defense reason afterwards. This way the helper works both with and without the popup.